Many source files carry `using` directives for namespaces they no longer reference, such as Jalnora.Packages.Patterns.Objects and various CaldaTro.Common helper namespaces. This clutters the files, obscures their real dependencies and gets in the way of untangling or dropping those namespaces later. Stale imports should go, with behavior unchanged.

In this file the header imports Jalnora.Packages.Patterns.Objects, Jalnora.Packages.Patterns.Custom, Jalnora.Common.Helpers.Object and CaldaTro.Common.Helpers.DataTypes. As far as I can tell, nothing in the file resolves a type or extension method through any of them. The same pattern shows up across the codebase, especially for the Patterns.Objects namespace, so I'm cleaning up many files together. A tidy import list matters most for the patterns package, because a dependency on it should only be kept where it is actually used.

The one real risk is extension methods or same-named types. A `using` can look unused while it still supplies an extension method, or while it decides which of two types with the same name gets picked. So I'll remove only these four directives, leave the rest of the list and its order alone, and rebuild. If the build compiles with no new errors or ambiguity warnings, that shows the directives weren't needed. Existing tests should pass unchanged, since runtime behavior can't change.